Several parts of the web view do not behave like SAP. A click handler registered for one form mode, such as OK, never fires, because item events are dispatched as if every form were in "all modes". An option button that other buttons join has no group name in the rendered markup. A checkbox loaded from form XML loses its on and off values. I want mode-specific handlers to fire for the form's actual mode, group names to appear on every option button in a group, and val_on/val_off to be read from XML. The web form test should cover all three.

Today the item click paths in the components call ItemEvents.HandleEvent with ModeComponent.FormModes.ALL hard-coded instead of the form's mode. A handler added with AddHandler_Click for FormModes.OK is probably never matched, and only the ALL handler runs. I will pass this.form.Mode in each of those HandleEvent calls so dispatch uses the real mode. The same fix is needed in every place that uses the pattern: plain items, matrix rows, and link presses. Any call that still passes ALL would leave a gap.

The option button sets groupName from optionButton.UniqueID in its constructor, but the uid is assigned after that, so the value stays empty. A button that others join with GroupWith therefore renders no groupname of its own. I could assign the group name later, when the uid is set. Having the GroupName getter fall back to UniqueID when groupName is empty is smaller and also covers buttons that never call GroupWith. The constructor comment should say why the fallback exists. For the checkbox, the XML reader looks for valon and valoff, but the form XML uses val_on and val_off, so the attribute names must change. The matrix RowHeaders width attribute has the same kind of casing problem and probably needs checking too.

The test in this file registers an ALL handler and an OK handler on the checkbox, sets the form to OK, and clicks once. It expects both handlers to run, in the order "any mode" then "ok mode". It creates two option buttons, groups B with A, and expects groupname WFT_OPA on both rendered items. It also loads a small form from XML with a checkbox that has caption, val_on and val_off, and checks Value, ValOn and ValOff. That form, WFT_F4, must be closed in the finally block next to WFT_F2.